Every host that implements the message-showing interface must write its own detailed error display. That duplicates code and lets hosts behave differently. A detailed error should always show through the host's own message box, with the innermost exception and its stack trace and an optional title.

Right now IShowingMessage declares two members: ShowMessage(text, buttons, image) and ShowErrorMessageWithDetails(exception, title). The second is really just a special kind of ShowMessage call. Keeping it on the interface means every implementer reimplements the same formatting, and their outputs can differ. I'll drop it from the interface and add an extension method with the same name and signature in the static extensions class. Existing call sites should then still compile, because they bind to the extension. Each implementer's own ShowErrorMessageWithDetails still needs a look: once the member is off the interface, it is just an ordinary method, and as an instance method it wins over the extension at call sites typed as the concrete class. So those implementations should probably be removed.

The extension takes exception.GetBaseException().ToString(), so the innermost exception and its stack trace are shown. If a title is given, it goes first, followed by Environment.NewLine. It then calls ShowMessage with MessageBoxButtons.OK and JalmenexSystemImages.Error. A null title shows only the details. A test with a fake IShowingMessage should pin down the exact text for a wrapped exception, both with and without a title, plus the buttons and image passed.